Two loggers started within the clock's resolution can end up writing to the same log file. Separately, each appended SOAP entry overwrites the last character already in the file. Each logger instance should get its own file, and appends should keep existing content intact.

Right now m_FileName is built from m_FilePrefix, a timestamp formatted down to "fffffff", and m_FileExtension. The comment assumes that timestamp is enough to keep instances apart. DateTime.Now does not actually advance in ten-millionths of a second, though. Its real resolution is much coarser, so two instances created back to back can compute the identical name. A process-wide counter would only help within one process, and a retry-on-exists loop would race. So I keep the timestamp and append a Guid.NewGuid() formatted with "N". The timestamp still sorts files chronologically, and the suffix makes a name collision practically impossible. The comment needs to say this instead.

The append path sets fs.Position to fs.Length - 1 whenever the file is non-empty, so each new entry writes over the final byte. I change it to fs.Length. Anything that probably depended on trimming a trailing character, such as a closing delimiter, needs a look. A test should create two instances in quick succession and check that their file names differ. It should also log two messages and check that both appear complete, with no lost character.